When a form is printed or previewed after searching the list, the remembered row is the row's position in the searched grid. Next time the form opens with the full list sorted by name, so a different form gets selected. The remembered choice should point at the same form in that unsearched list.

Right now Print stores DGrid.CurrentRow.Index in CLSSettings.LastRowIndex right after checking that a row is current. That index belongs to whatever view the grid shows at that moment, and a search narrows that view. In the test, searching leaves one row showing, so index 0 gets saved. But the list the form opens with is the type alone, sorted by name, and in that list the chosen form sits at position 1. I'll get the row's DataRowView from DataBoundItem. Then I'll build a DataView over its table with the same _filter, sorted by "Name", and save the position where that row appears. This keeps the grid's own view unchanged. Saving still happens first, so a failed print still remembers the row.

One edge case: under Mono, a row a search has emptied can stay current with no DataRowView behind it. In that case I fall back to the grid index. I'm assuming _filter holds just the type condition and not the search text; that still needs a check. The test should reset LastRowIndex to 0, search down to the single match, preview it, and assert that the saved value is 1, not the grid index 0.